Searching CIM10 diagnoses by code only works when the user types the code in upper case. A short lower-case entry such as "a01" finds no code and falls through to the label search. Code search should work whatever case is typed, the same for CCAM act keys.

Today, when SearchingCriteria is 4 characters or fewer, I build a LIKE on CodeDiag from the raw text plus "%". CIM10 codes are stored in upper case, and LIKE is probably case-sensitive on at least some of the supported backends. So "a01" returns no rows, and with rows empty the code drops into the label prefix and substring searches, which give the wrong kind of match or nothing at all. The CCAM act key search on cle_acte has the same flaw.

I will upper-case only the code criterion with ToUpper before adding "%". The label searches keep the text as typed. I am not adding UPPER() to the SQL column, because that is more backend-specific and can keep an index from being used, and the stored codes are already upper case. The length check of 4 or fewer stays the same. A test should show that "a01" and "A01" return the same code rows, and that a longer text still goes straight to the label search.